Boss item throws are unreliable. A boss whose config lists a single "info;weight" entry, with no ']' in it, does not always throw that item. When the weighted entries add up to less than the random roll, the throw fails with an error instead of simply doing nothing. Single-entry configs should always produce their item. A roll that matches no entry should throw nothing that turn. The forward centre throw lane should also follow the boss's x position rather than world x 0.

In `getRondomItemList` the single-entry branch runs only when `items.IndexOf(']') == 0`. That is really a malformed weighted string that starts with ']'. A plain "info;weight" string has no ']' at all, so `IndexOf` returns -1 and it falls into the weighted branch. There it is rolled against `Random.Range(0,11)`, which gives 0 to 10. If the weights sum below the roll, no entry matches and `currentItem` stays a fresh `ItemSelectModel` with null info. The code after that calls `currentItem.getInfo().IndexOf('%')` without checking, so a miss probably ends in a null reference. The fix is to make the single-entry test `== -1`, which is what the doc comment should say. It is also to return the freshly built, empty `bossItemList` when info is null, so a miss just means no throw this time. I prefer the null guard to forcing a fallback pick, because the existing comment already treats "weights below the roll" as a possible, valid outcome.

The guard probably also covers the single-entry path when ';' sits at index 0: it logs an error and leaves info null. Separately, in the throw skill, the forward centre lane sets x to 0, which puts it at world x 0 rather than at the boss's x. Dropping that override lets the lane follow the boss, like the other lanes. Tests should pin three things. A no-']' config yields its item on every call. A weighted config whose sum is below 10 sometimes returns an empty list and never throws. A config starting with ';' logs the error and returns empty.